Several test classes each repeat the same module.config check, and each carries its own copy of the repository-root helper. Some modules are not covered at all. Every module folder under site/nordenex/modules should be checked the same way, in one place, so that a wrong id or assembly name in any config shows up.

Right now the CommunicationUtility tests end with a Module region. It has its own RepositoryRoot helper built on CallerFilePath, and it has a fact that loads that module's module.config, then compares ModuleId and the assembly name against BXCommunicationUtilityModule. The commerce-site and search tests have near-identical copies of the same check, and the commerce-site copy also asserts that BXReflector.FindChildTypes finds the module among BXModule's children. The copies have drifted: this one skips the reflector assertion. Modules such as blog, forum and currency probably have no such test at all.

I'll move the check into a single theory in its own class. Each case takes the folder name and the module type, creates the module through Activator, and asserts loading, id, assembly and reflector discovery. Then I'll delete this region and its helper, along with the matching copies elsewhere. The other files' now-unused usings, such as System.Runtime.CompilerServices, go too. The folder names differ in case ("Blog" versus "catalog") and must match what is on disk exactly. Some folder names also differ from their class names: Nordenex.CommerceSite holds a BXSaleModule, and so does sale.